In the bitwise-and grammar node's type check, the local that holds the equality operand's type has a misleading name, `bitwiseAndOrEqualityExpression`. It reads as though it holds an expression, not a type, and it hides which operand it comes from. It should be renamed so that `GetType` reads plainly. Behaviour must stay the same.

In `GetType`, the type of `EqualityExpression` goes into a local called `bitwiseAndOrEqualityExpression`. If `SecondaryBitwiseAndExpression` is null, that type is returned as is. Otherwise it must be `PlayScriptValueType.Int`, or an `UnexpectedTypeException` for the "left operand" is thrown. The name suggests either/or logic and an expression value, while it is always just the equality operand's type. The secondary side already uses the clearer form `secondaryBitwiseAndExpressionType`, so `equalityExpressionType` matches that. I am also tidying the same kind of name in the bitwise-or node and the short `t` locals in the token stream.

This is a pure rename. I replace every use: the declaration, the early return, the Int comparison and the exception argument. The "left operand" message, the operand order and the check order stay as they are. No new test is needed. Existing tests that expect a Float or Bool on the left of `&` to report the left operand should still pass, which shows nothing changed.